After the bootloader dialog saves and later restores the enabled state of its buttons, two of them come back disabled no matter what was saved: Load Hex (first) and Read version (fourth). This means a user cannot load a hex file after erasing flash, for example. Restore should bring every one of the eight controls back exactly as snapshotted.

DlgSaveOrRestoreButtons packs the enabled state of eight controls into bits 1 through 128 when oprn is 1, and restores them for any other value. The restore branch already maps each bit back to its control, with two exceptions. The controls at offsets 2860 and 3112 are hard-wired to WindowEnable(..., 0) and ignore bits 1 and 8. The summary comment even calls this out as always leaving them disabled. That is why Load Hex stays greyed out after an operation such as erase, which probably wraps itself in a save/restore pair. The fix is to make those two calls test qw & 1u and qw & 8u like the other six, and to trim the summary so it says restore returns them as saved. I am not adding a special case elsewhere to re-enable Load Hex, because the snapshot already holds the correct state.

The existing restore test asserts that 2860 and 3112 come back 0. It should now expect only the control that was actually saved disabled (3028) to be off, and its name and comment should change to match. A program-level test should also check that clicking Load Hex after an erase opens the file dialog and loads records.